The UI code for the main window and the unlock slider carries small bits of redundant noise. One is a ternary that returns a bool it was already given, and others are temporary variables used once and then assigned. This is a tidy-up only and should make these spots easier to read with no change in behaviour.

In MainWindow, the red-dot toggle passes `count >= min ? true : false` to SetActive. That comparison is already a bool, so the ternary adds nothing. In UnlockSliderArea, both refresh and CurCityData_onGarbageCollected compute a local `value` and then assign it straight to ui_UnlockSlider.value. Passing the comparison directly and assigning the expression inline gives the same result. The `(float)` cast on totalGarbage stays, so the division is still floating-point and not integer.

I am keeping the scope to pure simplification. I am not changing the early-return path for the red dot or how totalGarbage is guarded. If totalGarbage is zero, the float division behaves exactly as it did before, and this tidy-up neither fixes that nor makes it worse. The related EarningArea cleanup follows the same idea. No new tests are needed beyond confirming that the red dot and slider still reflect the counts as before.